In the user info scroll panel, the block that builds the level bonus rows (experience up, rod upgrade improvement, proper tool use, golden fish appearance level) reads each bonus through a single local named `t`, reused for all four values. The name tells a reader nothing about what it holds, which makes the section harder to read and review. I want the temporary to have a name that says it holds the bonus value, so the intent is obvious. Nothing visible should change: rows appear under the same conditions, in the same order, with the same text and spacing.

Right now the method gets a BF2TableElementEquip from UserProfileInfo.shared.GetBonusEquipValueByLevel() and then loads ExpUP, ItemUpgrade, UpgradeMastery and GoldenFish one after another into a float called `t`. For each one it checks `t > 0`. If that passes, it creates a SETextMesh_Play on panel_LevelAchievement with the matching TID string, fills in the value with SetAppendFormatInTable(0, t), aligns the text left-up, places it at fProgressY, and moves fProgressY down by the text height plus 5. The comment says zero or negative bonuses leave no row and no gap, and the strict `> 0` check is what does that.

The only problem is the name. A one-letter `t` gets assigned four times across roughly fifty lines. A reader can easily take it for time or a generic temp. It also doesn't follow the Hungarian-style `f` prefix the method already uses for fProgressY. I'm renaming it to `fBonus`, which matches that style and says what it holds.

The code suggests two other fixes: a separate local for each bonus, or pulling the repeated create/format/align/position/advance steps into a helper. Separate locals would only add declarations without making anything clearer, because each value is used only inside its own block. A helper would make the code shorter, but it changes structure, and I'd have to look at the text setup after SetPosition in each block to check they really are the same. I'm keeping this to a pure rename so it carries no behavioral risk. Folding the blocks together can be done later as its own change.

The condition stays `fBonus > 0` in every block, so a zero or negative value still adds no row and doesn't change fProgressY. The single SetAppendFormatInTable call in each block now receives `fBonus`, and every `t` in the four blocks gets renamed, so there's nothing left to update. I'll still search for any later use of `t` in the method, past the GoldenFish block, before building. For testing, a snapshot of the panel is enough: with mixed positive, zero and negative bonuses, the same rows should appear with the same formatted values and vertical offsets as before.